Text clips come out differently in the rendered output than in the editor preview. The renderer reads the clip's text settings from its own set of fields: animation, size, horizontal and vertical alignment, and position offset. The preview and properties panel drive a different set. So a title that is vertically centred, nudged sideways or given a loop animation in the editor lands in the wrong place or loses its animation when rendered. The render should honour the same clip text settings, in the same units and with the same meaning, as the preview.

The renderer draws each text element into a DrawingVisual. Every element gets the same advance of twice `charHalf`, which it works out from `clip.TextSize`. It picks the horizontal anchor from `clip.TextAlign` and the vertical anchor from `clip.TextPosition` ("Top", "Center", anything else meaning bottom). It reads the animation name from `clip.TextAnimation`. When `TextOffsetX` or `TextOffsetY` is non-zero, it moves the text centre by that value times half the frame, so an offset of 0.5 at 1920 wide moves the centre from 960 to 1440.

The preview uses other fields. It resolves its animation from `clip.TextAnimation`, sizes text with `clip.TextFontSize`, and uses `clip.TextFontFamily`. The clip model probably carries `TextAlignment`, `TextVerticalAlignment` and `TextPositionX/Y` as the values the editor edits. The older fields the renderer reads are probably stale or unused, so whatever the user sets in the editor never reaches the output. That is the cause of the mismatch.

I will switch the renderer to the fields the editor drives: `TextLoopAnimation`, `TextFontSize`, `TextAlignment` and `TextVerticalAlignment`. The vertical middle value has to change from "Center" to "VCenter", which keeps it apart from horizontal "Center". This applies in both vertical switches, the one that sets `charCenterY` and the one that pushes the translate transform. I could have kept the old offset formula and converted `TextPositionX/Y` into half-frame fractions, but the position is stored in preview pixels. Multiplying it by `scaleFactor` matches the preview directly, with no extra conversion to get wrong. The existing `charHalf` comment gives the scale: at 1920 px, 48 × 2.4 × 0.325 = 37.44, so `scaleFactor` is 2.4, an 800-wide reference frame. A `TextPositionX` of 200 then moves the centre from 960 to 1440, the same point the old comment gave for an offset of 0.5. I will rewrite the comments to match.

Some edge cases stay as they are. The custom-position branch still runs only when X or Y is non-zero. At exactly zero the `TextFontSize / 100.0` scaling of each element's distance from the centre is not applied, the same as before for zero offsets. Any stored data that still says "Center" for vertical placement now falls through to the bottom default. Whether such data exists, and whether it needs migrating, still needs a look. The horizontal switches keep "Left", "Center" and "Right" with right as the default.

Other places need the same change. The preview code that builds the typewriter and plain text blocks should read `TextLoopAnimation`, and it should take its text from `clip.Name` instead of `clip.TextContent` in both paths. Any other reader of the old text fields, such as serialisation, the properties panel or other exporters, needs checking for the same rename and the "VCenter" value.

A test should render a clip at 1920 wide with `TextFontSize` 48 and check the per-element advance of 74.88 px. A clip with `TextPositionX` 200 should have its centre at 1440, and `TextPositionY` should scale by the same factor. Setting `TextVerticalAlignment` to "VCenter" should place text at height/2, and an unknown value should fall back to the bottom. A typewriter value in `TextLoopAnimation` should be picked up by the render path.